In the form's non-code mode, the navigator moves through a different binding source from the one the grid and the selection sum read, so stepping records does not follow the grid. Pressing Space in the grid when no cell is current also throws. Navigation should follow the grid, and Space should be harmless when no cell is selected.

In frmUser_Load, bsMainSource becomes bsBookDuty when IsCode is set and bsMatterBook otherwise, and vshNavigator1 binds to it. The existing comment already points out the mismatch: the grid and SetSum always read bsBookDuty. In the non-code case, pressing Space runs SetSelectedSum and then vshNavigator1.btnNext_Click, which advances bsMatterBook while the grid's current row stays where it is. The simplest fix is to point the navigator at bsBookDuty in both branches. I am keeping the IsCode branch in place so the structure stays familiar, though it is now redundant. The comment needs rewording to describe the new agreement. Whether bsMatterBook is still used anywhere else in the form needs a look.

Separately, vshDataGridView1_KeyDown reads CurrentCell.ColumnIndex without a null check. When the grid has no current cell, for example when it is empty, that throws. I will add a null guard so the handler simply returns. A test should confirm two things: in non-code mode, Space moves the grid's current row forward, and Space on an empty grid does nothing.